Two problems in the level data classes. Serializing a LevelInfo whose words array is null throws instead of producing JSON. MapSize overrides Equals but not GetHashCode, so equal sizes can hash differently, which breaks lookups in dictionaries and hash sets. Both should behave predictably.

LevelInfo's JSON writer sets "queue" and then walks words.Length to fill "words". When words was never assigned, that access throws a null reference exception, so serializing a partly built level fails outright. The smallest fix is to make the loop condition check words for null as well as bounds. With a null words array the output then holds only "queue". I am not adding an empty "words" array, which is probably what a reader of the JSON expects to be missing. The round-trip comment already says mode, map size and trace are lost, and that stays true.

MapSize.Equals compares row and column after an exact type check, and the existing comment admits GetHashCode is not overridden. I am adding an override that combines the same two fields, column * 31 + row, so equal sizes always hash the same, and I am dropping the now-false comment. Tests should check that serialization with null words does not throw, and that two MapSize objects with the same row and column are equal and produce identical hash codes.